The debug-drawing helpers for mission spawn zones and squad leaders in the tactical missions code use the generic variable name `keyValuePair` for two different kinds of dictionary entries. A reader cannot tell at a glance whether an entry is a deploy zone with its positions or a leader with its squad members. Rename these locals so each one says what it holds, without changing any drawing behaviour.

The spawn-position debug routine gets a dictionary from `TryGetAllowedZonePositionsByRules`, loops over its entries and draws a small cross at each `Vector3` in the entry's value. The squad debug routine walks another dictionary's enumerator by hand and splits each entry into `leader` and `members`. Both routines call the loop variable `keyValuePair`. That name repeats the type and says nothing about what the entry means. So the spawn loop's inner `keyValuePair.Value` reads as opaque, and the squad loop only makes sense because of the locals that follow it.

I'll rename the zone loop variable to `zoneEntry` and the squad entry to `squad`, and update every use inside each block. I considered deconstructing straight into key and value, but that changes the loop shape. Here I only want a rename, so the explicit enumerator and the `using` blocks stay as they are. Both names are scoped to their own loop body, so a quick look inside each block is enough to check for shadowing or clashes. Nothing outside these locals should refer to them. Draw colours, durations and offsets stay exactly the same. No test should need to change, and a build plus a quick visual check of the debug lines in a tactical mission is enough to confirm it.